The line string segment geometry wrapper cannot read its own vertices. It has no position count, no indexed access and no collection view. Callers working with segments need the same position access that line strings and linear rings provide, so the wrapper should expose these members as the segment interface expects.

Right now the segment wrapper has little beyond its internal accessor for the native object, so the members the segment interface asks for are not implemented. I'll take the same route as the line string and linear ring wrappers. Count asks Module1.Count on GetImpObj(). The indexer passes Module1.GetItem<IntPtr> to ObjectFactory.CreateIDirectPosition with ownership set to true. Positions returns a DirectPositionCollection built on this geometry's own UnmanagedObject, so both read the same native list.

I chose not to copy the positions into a fresh collection, because edits made through the collection should reach the geometry. The collection takes ownership, so I call Module1.AddRef before creating it. Otherwise disposing the collection would release the segment's native object. The ring and line string also get GetItemByMembers. I still need to check whether the segment interface asks for it. Tests should check Count, values read through the indexer, that Positions.Count matches Count, and that the segment still works after the collection is disposed.